Several operations in the VideoLab native glue do nothing useful today. Starting and stopping a DirectShow video player, loading a TVLBitmap from a memory buffer, setting a bitmap's width or height, and showing a bitmap in a TVLImageDisplay all go through entry points that are declared but have no implementation behind them. Any call fails at run time. Callers of TVLDSVideoPlayer.Start and Stop, and of the bitmap and display wrappers, should reach the matching operation on the live engine object for the handle they pass. This matters because playback and basic bitmap handling depend on these calls.

In Module1, bfx, bfy, bgm, bgq, bgr and the (int, int) overload of bgx are static extern methods marked MethodImplOptions.Unmanaged | PreserveSig. Nothing supplies a body for them, so the first call from a wrapper such as TVLDSVideoPlayer.Start fails. The other overload of bgx, which takes an HBITMAP__** out-pointer, and neighbours such as bfw and bgl are separate declarations. I leave them alone here.

Every one of these methods takes an integer handle as its first argument. The rest of the glue already resolves such handles to engine objects through Vcl.Native.NativeObject. So I can give each method a managed body: look up the object with NativeObject.FromHandle, cast it to the engine type, and call the method that matches. That means TVLDSVideoPlayer.Start and Stop for bfx and bfy. For bgm it is TVLBitmap.FromBuffer with the byte pointer and length. For bgr and bgq it is SetWidth and SetHeight, and for bgx it is TVLImageDisplay.DisplayBitmap with the bitmap handle. The flag-set getters nearby show a second pattern, where Vcl.Native.Access reads a property by name. That fits simple properties. It does not fit here, because Start and Stop are actions and FromBuffer takes a raw pointer, so typed calls are the better match. Each method keeps its name and signature, including the bgx overload, so callers and overload resolution stay as they are. I drop the MethodImpl attribute, since these are no longer extern, and leave SuppressUnmanagedCodeSecurity in place like the surrounding declarations.

On edge cases, the player calls use a null-conditional call, so Start or Stop on a handle that no longer resolves does nothing. The bitmap and display calls cast directly and do not check. If their handle is unknown they throw a NullReferenceException, and if the handle resolves to an object of another type the cast fails. bgm also passes p1 and p2 through as given, so it relies on the caller for a valid buffer and length.

The engine objects only exist once the engine library is loaded. In the same change a once-only library loader goes into Module1, with static hooks on the player, image display and generic filter classes. The player event base also gets a way to attach a native dispatcher to a named event. Wherever these classes are first created still needs a look, to be sure the library is loaded before FromHandle is reached.

A test should check the following. Start and Stop on a live player handle reach the engine's Start and Stop, and on an unknown handle they return quietly. SetWidth and SetHeight change the bitmap's size to the values passed. FromBuffer receives the same pointer and length. DisplayBitmap receives the bitmap handle unchanged. The HBITMAP__** overload of bgx should still resolve to its own declaration.